There is currently no way to capture a screenshot from inside the game while it runs. Pressing P should write an image file to disk, named with an "SS" prefix and a running index starting at 0, so that players and developers can grab screenshots without outside tools.

The menu setup code in meldefen.Player builds the main menu: the version text, the settings screen, the Regipedia and the menu buttons. Nothing in it listens for a key to save the screen. I want to add a ScreenshotTaker component here, during the same setup that creates the version text, and configure it in place with KeyCode.P as the key and "SS" as the batch name. That way the feature exists as soon as the game launches. The component itself lives elsewhere and still needs checking: it should write files named like SS_0.png and move the index forward on each press.

A test should launch the game and delete any leftover SS_0.png first, so an old file cannot make it pass. It then presses P, asserts that SS_0.png exists, deletes the file again and checks that no errors were logged. That pins down the key, the prefix, the zero-based index and the .png extension. One open question is whether the file lands in the working directory the test expects.